The "single [id] [value]" example action writes a global parameter as one byte, but a parameter value is four bytes (a read answers four). As a result the write does not match what the box holds, and the verify step does not really check the parameter. After the write, the action prints the whole box EEPROM prefix, which does not show what landed at the parameter's address. The action should write a full four-byte value, commit it, verify it, and then show the box's four bytes at that address. That way a run, or a test driving the example against a simulated UART box, can confirm the value or see that a refused commit left the old value in place.

Today SingleParameterAction reads parameter iID through uploadSingleParameter and prints the answer as eight hex bytes. It then builds lstWrite with a single byte, CByte of the argument or 77, and passes that to downloadSingleParameter with commit and then to verifySingleParameter. The read side answers four bytes per parameter, so a one-byte write is the wrong shape. A value above 255 cannot even be expressed, and the verify compares against that truncated payload. The trailing box dump prints Hex(Box.Eeprom, 18) from the start of the image, which says nothing about iID unless the address happens to fall within those 18 bytes.

I'll build the payload with BitConverter.GetBytes of the parsed integer. That gives four little-endian bytes, so 1234 becomes D2 04 00 00. I'm assuming little-endian is the box's layout, which probably needs a glance at the simulator. I'll add a short comment saying the value is four bytes. The box print becomes Box.Eeprom.Skip(iID) limited to four bytes, labelled with the address, so it reads "box at 32: ...". I also want the default id to move from &H10 to &H20, and the summary should describe the four-byte value and write-with-commit order.

The test should run the example in its own process against COM12 with "single 32 1234". It should expect "download and commit: OK", "verify: OK" and "box at 32: D2 04 00 00". A second run, "single 16 150", covers the refusal case: 150 at 0x10 is outside the box's limits, so the expected output is "download and commit: FailedWriteCommit" and a box dump beginning "32 78", showing the old value kept. Since the test matches by substring, the print format has to stay exactly "box at N: ".